The PostponeActivity call in the port planning API client takes its request as a plain object, so callers get no compile-time check that they send the right shape. I want it to take the proper request contract. That way wrong payloads are caught when building, not at the endpoint.

Right now PostponeActivity accepts an object and passes it to PostAsJSon typed as object, posting to api/v1/PortPlanningAPI/PostponeActivity and getting an UpdateResponse<bool> back. Any anonymous type or unrelated DTO compiles. The interface declares the same object parameter, so the loose typing runs through the whole contract. This is one of several client methods being tightened in the same way, both for request types and for return types such as UpdateResponse instead of object. For this method only the request side needs fixing, because the return type is already typed.

I'll change the parameter to PortPlanningPosponeActivityRequest in the interface and the implementation. The type's spelling is unclear, but I'll keep it as is. The second generic argument of PostAsJSon changes to match. Callers that pass anonymous objects or other types will now fail to compile, so I still need to find them and switch them to the contract. The route and the response type stay the same. A test should check that a typed request still serializes to the same JSON body as before and that the bool response still deserializes.